If conversion succeeds but reporting completion fails (for example, when nothing handles the finished event), the error path tries to stop and close the progress window a second time. That second attempt probably fails, so the user never sees the error message.

Right now, after m_Converter.Convert returns, the try block stops and closes m_InProgressForm and then raises ConversionFinished. The comment there says this raise throws when no handler is attached, and the general catch is meant to report that as a conversion error. But that catch, like the FileFormatException catch, calls Stop and Close on m_InProgressForm again. By then the form has already been closed and probably disposed. Calling into it again most likely throws ObjectDisposedException from inside the catch, and that escapes before ShowError runs.

I'll move the stop-and-close sequence into one private helper and use it from all three places. The helper returns early when m_InProgressForm.IsDisposed. I prefer this to reordering the try block, because the form should still go away before the finished handler runs, and one helper keeps the three paths the same. A test should raise ConversionFinished with no handler attached and check that ShowError is reached with m_ExceptionText. It should also check that a FileFormatException thrown during Convert still closes the form once and reports m_FileFormatExceptionText.